The strider's critter test never checks how it behaves with the plain wander AI state. It should show that the strider can be switched into that state by its name ("null", since it names none), and that the state adds nothing to its walk, even when configured with its own speed.

Today the strider test places the critter, checks its position and that it is not yet walking, and confirms the "call" sound played. It then steps the game 180 frames and checks that it walks past z + 6.5. None of this involves the wander state, so a change to how `ChangeState` picks a state, or to how `AIC_Wander` affects speed, would go unnoticed. I want to pin both down inside the existing walk rather than in a separate test, so the same 180-frame walk shows that the wander state leaves locomotion unchanged.

`currentState` on `AIGameEntity` is non-public, so I read and set it through reflection instead of changing its visibility just for a test. I give the strider two states: `AIC_Teeth_Wait` first, then a wander state initialized with a "speed" variable of "9". I start it on the first state and call `ChangeState("null")`. Then I assert with `Assert.Same` that the current state is that exact wander instance. After the walk I assert that `strider.speed` is still 1f. That proves the configured speed of 9 did not leak into the strider, while the existing walking and position checks still pass.